Several test helpers here still build SQL statements by formatting runtime values directly into the query text: the SMTP port in the install step, the folio, variable id and detail name/value pairs when seeding log entries, and the notification id when backdating a record for the cleanup test. A detail value containing an apostrophe breaks the insert, and these tests are out of step with the rest of the test suite, which is moving to passing values separately from the statement. Bring this file in line so seeded values reach the database as data, not as SQL text.

Today this test file talks to the database through SqlHelper.ExecuteNonQuery with fully formatted strings. Install writes the SMTP port into the dbESTUDER_CONFIG update with string.Format. The helper that seeds a log entry computes a folio from the bitacora table, then formats the folio and IdVariable into the TMBitacora insert, formats the folio plus each valor.Nombre and valor.Valor into the detail table insert, wrapping the last two in single quotes by hand, and finally formats the folio into the TMLogsTrigger insert. The cleanup test formats the id returned by CLS_Notificacion_BAL.Save into an UPDATE that moves FHA_ALTA back 40 days.

The quoted detail values are the real problem. Anything a test passes as Nombre or Valor lands inside hand-written quotes, so an apostrophe in the text ends the literal early and the statement fails, and numbers depend on how string.Format renders them. The same pattern is being replaced across the other test files, where ExecuteNonQuery, ExecuteScalar and ExecuteDatatable are now called with an IDictionary<string, object> of named values as a third argument, so I want this file to use that overload too.

The table names are the one part that cannot move into parameters: Tabla("TMBitacora"), Tabla("TMBitacora", true) and Tabla("TMNotificaciones") resolve identifiers, and SQL Server does not accept identifiers as parameters. So I keep string.Format only for the {0} table slot and turn every value into a named parameter: @Port, @Folio, @IdVariable, @Nombre, @Valor and @Id. Where a statement no longer has any table placeholder, as with the dbESTUDER_CONFIG update and the TMLogsTrigger insert, I drop string.Format entirely and pass the literal query. Constant literals such as '127.0.0.1', the login and the SSL flag stay inline because they are fixed text, not caller data. The folio lookup through Contar only formats a table name, so it can stay as it is.

Each call gets its own fresh dictionary, so reusing the name @Folio across the trigger, header and detail inserts is harmless. I should check how SqlHelper maps a null dictionary value; if a test ever seeds a detail with a null Valor, the old code wrote the empty text between quotes while a parameter would probably send a null or fail, depending on whether the helper converts to DBNull. That needs a look before I rely on it. Parameter typing is also worth a glance: the port, folio and ids are ints, which the columns should accept without conversion, and the detail values are probably strings that SQL Server converts to the column type as before.

Nothing outside this file should need to change for this part, since the dictionary overloads already exist and the sibling test files use them. The helper's signature and its return of the folio stay the same, so the tests that call it are unaffected.

For verification, the existing tests that install a variable, seed log entries and run CleanLogs should behave exactly as before, since the values are identical. To pin down the behaviour the change is for, a test that seeds a detail whose Valor or Nombre contains an apostrophe should insert successfully and read back the same text, something the formatted version could not do.